The bug reporter's main form has several names that don't say what they hold. The file dialog field still has a designer-default name with a numeric suffix. The folder-creation check is called as if it tested for a root folder, when it actually detects a folder that already exists. Other locals have vague names like "res" and "argss". The progress posting also builds a throwaway object array. I want these cleaned up so the upload code reads plainly, and behavior must stay exactly as it is.

Today the form declares openFileDialog1, creates it in the layout setup, gives it a video-files filter and reads FileName from it in ButtonSelectFile_Click. The "1" is a designer leftover and says nothing. Since the form has only one dialog, openFileDialog is enough. The declaration, the creation, the Filter assignment and the two uses in the click handler all have to change together, or the code won't compile. I'll also search the project for any other reference to openFileDialog1, in case another partial piece of the form touches it.

In the folder-creation error handler, the code checks whether the exception message starts with "path/conflict/folder" and stores the result in isRootFolder. The comment above it says a conflict means the folder already exists and counts as success, so the name contradicts the logic. folderExists matches both the comment and the early return of true.

In the caller, the awaited result of CreateFolder is called res. folderReady better describes what the if guards: whether the upload target is there. In Run, selectedWebRequestHandler suggests a choice among handlers, but there is none, so webRequestHandler is clearer. Its ReadWriteTimeout of 10000 and the HttpClient built on it keep the same values. These are all local renames with no effect on behavior.

The progress callback currently puts progress into an Object[] named argss and passes that array to BeginInvoke. BeginInvoke takes params object[], so passing progress directly boxes the int and builds an equivalent one-element array. The delegate receives the same argument. I'm not going further, for example by switching to a lambda or to IProgress<T>, because I want this to stay a pure cleanup with the same delegate type and the same dispatch. One edge case is worth checking. If a single argument were itself an object[], it would be spread into separate arguments, but progress is a numeric value, so it is not affected. The lastProgress guard that posts one message per percent stays as it is.

No test can really observe renames. What matters is that the project still builds, that choosing a file still fills textFile, that the progress bar still advances during an upload, and that an upload into an already-existing minute folder still succeeds rather than reporting "Create sample folder failed". That last case exercises the renamed folderExists path, and it is the one I'd check by hand against a conflict response.